When I click in the colour picker's magnified view just left of or above the centre, it picks the neighbouring pixel rather than the one under the cursor. Clicks need to select exactly the pixel shown under the cursor on both sides of the centre.

The screen-to-image mapping subtracts the half-width `w` (or flips against `h`), divides by `FinalZoom`, adds `UserPoint`, and casts to int. The cast truncates toward zero. So on one side of the centre, a fractional offset such as -0.5 becomes 0 instead of -1. That pulls a band of screen pixels onto the wrong image pixel, and every fractional offset on that side is off by one, not only those next to the centre. X should always round down, to the pixel whose left edge is at or before the cursor. Because Y is flipped, it probably needs to round up, so that the pixel covering the cursor is chosen. I will use `Math.Floor` for X and `Math.Ceiling` for Y. Adding an offset before casting would only shift the error, and explicit floor and ceiling state the intent directly. I will update the comment to match.

To pin this down, the picker test should use a bitmap with distinct quadrants: orange top-left, blue elsewhere. It should click one screen pixel left of and above the centre, at `(main.Width + 1) / 2 - 1`, mirroring the `(canvus.Width + 1) / 2` half-size. Then it should assert that orange is applied. A centre click alone on a uniform image would not expose the rounding.